The view models no longer match the data layer's enum member names. The multi-step widening view model still uses `MultiStepWideningItemsChangeType.Add` and `Remove`, and `MultiStepWideningRefProperties.FillingUnion`. The data layer now names these change types in the past tense and names property identifiers after the property they describe. Because of this the view-model assembly does not build. The wanted outcome is that every view model uses the current names and behaves exactly as before. That means the same collection syncing, the same property notifications, and the same forwarding of the main line's filling to sub-lines.

In this view model the constructor replays every existing widening item through `OnCollectionChanged` as an Add event. That way the initial fill uses the same code as later additions. The teardown method does the same with Remove events, so each item view model unsubscribes before `Changed` and `ItemsCollectionChanged` are detached. `OnCollectionChanged` switches on `MultiStepWideningItemsChangeType.Add` and `Remove`. The two property handlers switch on `MultiStepWideningRefProperties.FillingUnion`. When the main line's filling changes and this line has no filling of its own, the code re-fires `itemChangedUiWeakEvent` with that same property member for sub-lines.

The need comes from the data-layer enums. Their members are now named consistently: `Added`/`Removed` for collection change types, and property members named after the actual property, such as `FillingUnionKeyOrId`. The old identifiers no longer resolve, so the view models have to follow. I am treating this as a rename only. No handler should gain or lose a case, and no mapping should change.

I could ask for obsolete alias members that keep the old names with the same underlying values. That would leave consumers untouched, but it has two costs. Aliased values cannot both appear as labels in one switch. Two names for one meaning would also linger indefinitely. Using the single current name everywhere is cleaner, and the compiler finds every stale use for me.

The real risk is not a missed rename, since that fails to compile. The risk is a wrong pairing. If the teardown replay used `Added` instead of `Removed`, it would quietly create new item view models during disposal instead of unsubscribing the existing ones. The forwarding path is a related trap. The member fired in `OnMainLineChanged` must be the same member that the sub-line's `OnMultiStepWideningChanged` switches on. Otherwise sub-lines would stop raising `DefaultFillingUnionKeyOrId` and `DefaultFillingKnittingElementViewModel`. If that happened nothing would fail; the UI would just go stale. The Remove branch's rule of ignoring an unknown item stays as is. The comments that talk about "Add path" and "Remove path" still describe the concept, so I leave them.

Other files need the same treatment. These include the pattern-elements collection view model (`PatternElementsCollectionChangeType`) and the view model that forwards both narrowing and widening item changes. In that one, the old member `Delete` now becomes `Removed`, not a literal rename. The list also covers the dimensioning view model (concrete and size-specific change types), the shape size view model (`SelectedShapeSizeId`, `PrintLayouts`, `ShapeSizeSingleShapesChangeType`), and the table shape line view model (`TableChangeType.Added`/`Removed`). `ShapeMarkKind` there now spells the line-dependent kind as `LineDependend`. The spelling is unusual, but I match whatever the enum actually defines. Any further consumers of these enums probably need the same edits, and a full build will list them.

Tests should pin the behavior down, not the names. The first case builds the widening view model over a data item that already has items, and checks that `MultiStepWideningItemCollection` has one view model per item. The second raises a `Removed` change and checks that the matching item view model is removed. The third raises a `Removed` change for an unknown item and checks that nothing changes. The fourth raises `Changed` with `FillingUnionKeyOrId` and asserts the four property notifications. The last links a sub-line with no filling to a main line, changes the main line's filling, and expects the sub-line's default-filling notifications. Teardown should leave no subscriptions on the data item.